The 打印小票 checkbox on the front-sales screen does not reflect the saved receipt-printing preference. A value stored under 基本设置 is found, but the checkbox is then set from a different registry location. It should show the user's actual saved choice, so receipts print, or don't, as configured.

Right now the code checks ErrorLogger.读取注册表("基本设置", "打印小票", "", gl_用户名) for a non-empty value. When it finds one, it sets CheckBox_前台销售_打印小票.Checked from a different section, "系统操作" & "前台销售". So the value that passed the check is never the one applied. If that other section is empty, CBool of an empty string throws. If it holds an old value, the user's current setting is ignored. The fix is to read from the same 基本设置 section that was checked.

I'm keeping the fallback as it is: when nothing is stored under 基本设置, the checkbox defaults to on. CBool on a non-boolean string would still throw, so that is worth a look. Other code that writes this preference probably should target 基本设置 too, and I need to check that. A test should store "False" under 基本设置 and confirm the checkbox comes up unchecked. It should also confirm that with no stored value the checkbox is checked.